The mech handbook in the settings screen has no test for its main use: tapping a mech to open its detail panel. The test fixture builds only the list of mechs. There is no detail panel, and the panel's camera is just the main camera. The mech entries also all sit at the same spot, so a tap cannot reach one particular mech. I want a test in which tapping a mech opens a panel showing that mech's skeleton, name, stars, properties and skills, and the close button hides the panel again. This is the screen players use to compare mechs, so it needs coverage.

Today the fixture builds the handbook's monster row and a mech row of preview boxes. The boxes are children named "mechItem1" and up. Each gets a collider, a PreViewBox and a PackedSprite, but the fixture never places them. The mech row is moved under the slide plane and deactivated, and it keeps whatever position it had. The MechPreViewPlane is then given the slide prefab, the title sprite and the return button, and its manMachineCam is set to mainCam. Nothing fills machePlaneObj, machineAnim or any of the arrays the detail view writes into. So a tap on a mech has nothing to open, and a tap probably cannot single out one mech anyway.

First I fix the geometry. Each mech item takes the local position of its matching monster box m, and the mech row takes the monster row's world position once it is under the slide. With that, a tap through slideCam on page.previewBoxArr[1] lands where a monster tap would, on the second entry of the first page.

Next comes the detail panel, built in its own helper so the handbook builder stays readable. The code treats manMachineCam as a camera of its own: the test expects it to become UIManager's uiCameras[1] while the panel is open and to be gone from the list after closing. Reusing mainCam would make both checks meaningless. So I create a separate "MachineCam" at x = 200. I put the closed "MachinePlane" panel at local x = 200 under the handbook, so its close button cannot collide with a slide entry. The panel holds a SkeletonAnimation, 20 blank SkeletonDataAssets (one per kind and star, named so a wrong pick is easy to spot), a Name sprite, five stars under "Stars", five property TextMeshes, and two slots of skill name, explanation, icon and NumControlText. Last is btn_Close, made through Scenes.Button.

The test sets up what Main normally would. NumControlText.InitSceneObj creates the digit pool, and Data.isMomoUser is set to false. Then it opens the handbook through the settings list. Mech 1010 is kind 1, one star, at full experience, so it is level 10 of MechInfo row 101. The checks cover everything visible on the panel:
- the panel is active;
- the skeleton data asset is machineDataAssetArr[5];
- the name animation is "1010";
- only the first star is shown;
- the property texts are "LV: 10 / 10", "228", "120", "110" and "36.25";
- the first skill's name and explanation match the data;
- the first skill's number holds five digit sprites, one per character of "36.25".
The index 5 comes from how the plane maps kind and star to the asset array. That is probably kind times a stride plus star, but I should confirm it against the handbook code rather than assume.

The edge case worth pinning is the second skill slot. A one-star mech has no turbo skill, so its name object should be inactive and its explanation empty. That stops stale text from a previously viewed mech from showing through. The other edge is closing. Tapping btn_Close through manMachineCam must hide the panel, drop the camera from uiCameras and leave the handbook enabled, so the player lands back on a working list. The test ends by asserting that EngineLoop.Exceptions is empty.

Outside this file, battle tests and Global.CreateHero are changing to spawn hero prefabs through the pool. That does not touch the handbook, but I should run the whole suite to make sure ResetSettings still isolates these tests from the pooled assets the battle tests register.